On the inspection desk, fields that start hidden and only appear later stay blank when run under Mono. The failure reason box, the polarity field and the RCD field should show up when the user picks FAIL or when the asset type calls for them, but the row area appears empty. A tester who records a FAIL then has nowhere visible to type the reason, and the reason is the first thing they need. These rows need to show their label and editor as soon as they become visible, the same way rows that start visible already do.

The desk is built as follows. A two-column TableLayoutPanel called split is created, each FlowLayoutPanel column is filled with field rows moved over from Body, and only then is split added to Body. Each row moved into a column, except the grid and the "More details" / "Change company / site" rows, also gets a VisibleChanged handler. When the row becomes visible, that handler calls FitRow. FitRow sets the height and then forces PerformLayout on the row and its parent plus Invalidate(true). That was an attempt to make late-shown rows (FAIL's reason, polarity, RCD) paint. It doesn't work on Mono. Rows that start visible are fine, but rows that are hidden at build time stay blank once shown.

My understanding of the cause: Mono does not map a control that is hidden while it is reparented between windows that are not yet shown. Until the last step the columns belong to a split that has no parent, so a hidden row moving from Body into a column ends up never getting a native window. Nothing done later inside a VisibleChanged handler can repaint a window that was never mapped. That makes the forced layout and invalidate in FitRow treatment of a symptom, not a fix.

The fix is to reorder the build. I'll add split to Body right after creating it and before any row moves, so every reparent goes into a window chain that is already attached. After that, the VisibleChanged subscription can go. FitRow can go back to only computing the height, max(40, padding plus children's heights and margins plus 6), which is still useful whether or not the row is shown. Its summary comment should lose the promise about relayout and repaint. I'll keep a short comment at the reorder explaining why split is attached early, so nobody moves the Add back to the end. I considered keeping the handler as a safety net, but it hides the real ordering requirement and adds layout work on every toggle.

Things to check: the column widths and percent styles are still set before rows are moved in. Controls that get disposed or routed to cols[1] (the grid and the "More details" / "Change company / site" rows) are unaffected. The PASS/FAIL buttons are still added after split. A test should build the desk with a record whose failure row starts hidden, trigger FAIL, and assert that the failure row is visible, has a parent chain reaching Body, has a non-zero height, and that its editor gets focus.